A presence's channel list can't be asked for just its voice channels or just its video channels. Each caller filters the raw elements itself and has to cope with a missing list or null entries. Voice and video should each be one call that yields nothing when the presence has no channels.

This file is a static class of extension helpers in dorlanix.Info.Presence, already home to things like RemoveAclMatches. A presence's channels are PresenceElement entries whose channel field is a PresenceChannel.TYPE. Voice covers two kinds, VOICE and CHANNEL_VOICE. Video covers VIDEO and TWO_WAY_VIDEO. A caller that checks only one of each pair will miss channels, so I want both pairs fixed in one place.

I'll add two extensions on IEnumerable<PresenceElement> next to the existing helpers. Both return an empty sequence when the list is null and skip null elements. That way callers never have to null-check, and the presence code elsewhere already sets Channels to null. I'm returning a lazy sequence rather than an array, which is fine for the callers I expect. Call sites that filter by hand probably exist and still need a look so they can switch over.

A test should cover a null list, null entries, and a mixed list where each helper returns exactly its two types and nothing else.